The SimpleScore component, which spawns the floating "ScoreAnim" text, drifts it upward and then fades and destroys it, calls that spawned object "damage" in its field and local variables. The name appears to be left over from a damage-number popup and misleads anyone reading or extending the score code, because nothing in this class deals with damage. Please rename these identifiers so they describe the score popup. Behaviour must not change: spawn position, rise speed, height limit, fade timing and cleanup should all stay exactly as they are.

Today SimpleScore instantiates the "ScoreAnim" resource in Start and stores it in a private field named damage. It parents the object to the root transform and then sets its local position. Each Update moves it up by needMove times Time.deltaTime while its local y is at or below maxY. Once past that height it starts the FadeOut coroutine once, guarded by needFade. FadeOut lowers the TextMesh alpha until it is no longer positive, then destroys the object and the component. The per-frame offset is held in a local called yDamage. These names do not match what the class is for.

The fix is a pure rename. The field becomes score and the local becomes yScore, and every reference in Start, Update and FadeOut changes with them. I am keeping the field private and its type unchanged, and I am not restructuring anything. One could cache the TextMesh instead of calling GetComponent several times per frame, or rethink the fade loop, but that would mix behavioural risk into what should be a readability change. It stays a rename. Where a call spans several lines I will realign the continuation lines to match the shorter identifier.

The field is private, so nothing outside the class can depend on the old name. The resource name "ScoreAnim" and the numeric constants stay as they are. Renaming a private field does not affect anything serialized for this component. As a related tidy-up, the Car class's static tempRaycastResults list can use the short RaycastResult name rather than the fully qualified UnityEngine.EventSystems form. That probably needs a matching using directive in that file, which I should confirm compiles.

No new logic is added, so a test should pin down that behaviour is unchanged. The popup should spawn at the same local offset under the root, rise until y exceeds maxY, fade to zero alpha, and then have both the spawned object and the component destroyed. The fade should start only once.